A method signature that takes `_fds`, `_grid` and `_fieldMap` has three trailing optional booleans, each defaulting to true, with the meaningless names `p5`, `p6` and `p7`. Callers and readers cannot tell which argument each flag controls. The flags need names that say this, so the signature documents itself and matches the naming used elsewhere.

At present the signature takes `_fds`, `_grid` and `_fieldMap`, followed by `p5`, `p6` and `p7`, all true by default. Nothing in the names connects a flag to its argument. The companion helpers already follow a pattern: a trailing "use default" flag set to true means the caller omitted the real argument, so the body should fall back to the default value. `checkDocuRefSecurity`, for example, uses `_useDefaultRefreshCache` to force `_refreshCache` to false. Those helpers are being renamed to match at the same time. Here the three flags pair positionally with the three arguments, so I'll name them `useDefaultFds`, `useDefaultGrid` and `useDefaultFieldMap`.

This is a rename only. Types, order and default values stay the same, so positional callers are unaffected. Any caller that passes these arguments by name (`p5:` and so on) would break, so I still need to search for named uses. The method body probably refers to `p5`–`p7`, and those references must be renamed too. A compile plus the existing tests should be enough to confirm that behaviour hasn't changed.